The private field that holds the channel's status text is named isOpen, even though it stores a display string such as "Закрыт" rather than a flag. It reads like the channel's boolean IsOpen property and invites mistakes. The field should be renamed so its name matches its contents, with no change in behaviour.

The field isOpen starts as the string "Закрыт" and is overwritten through out parameters whenever channel.Open or channel.Close runs. That happens in StartTransmit, in the stop path, and in the branch that closes the channel after the transceiver stops. The only thing that reads it is the public IsOpenChannelStr property. Every write sits right beside a check of channel.IsOpen, so lines like "if (channel.IsOpen) channel.Close(out isOpen)" look as if a bool is being passed in. I'm renaming the private field to channelState, which says it holds status text. I'm leaving IsOpenChannelStr alone because it is public and outside callers may bind to it, and since the field is private, no other file should be affected.

Every use has to be updated: the declaration, the getter, the three out arguments, and the comment in StartTransmit that names the field. This is a pure rename, so existing tests shouldn't need new cases. At most, a test could check that IsOpenChannelStr returns "Закрыт" before any Open and afterwards reflects whatever text Open or Close writes.